The SailPlay integration has been reorganised. Its models, helpers and API code now live in a separate SailPlay client library, and the plugin's view models use configuration classes. The iikoFront service still imports the old in-plugin SailPlay namespaces. It should build cleanly against the new layout.

This service in Plugin.App.Services.IikoFront still has using directives for several namespaces. These are Plugin.App.Services.SailPlay.Helpers, Plugin.App.Services.SailPlay.Models, Plugin.App.Models.SailPlay, Plugin.App.Utils and Plugin.App.Services.SailPlay.API. The SailPlay types have been pulled out into the Clients.SailPlay library, which the new RegistrationModule and view models now reference. Those old namespaces are probably emptied or removed, so stale imports either break compilation or just add noise. I'll drop them and keep Plugin.App.Services.SailPlay, Plugin.App.Extensions.SailPlay and the rest, since the service still depends on them.

I am only cleaning imports here, not adding Clients.SailPlay usings speculatively. If anything in the file still needs a type from the removed namespaces, the compiler will show it, and I still need to check that. The sibling iikoFront service also loses its Helpers import and switches to PromocodeStatus.Ok, so the same sweep applies across that folder. Verification is that the project builds and the existing plugin behaviour is unchanged.